On Android the page menu has no Settings entry, so users there have no way to open the settings screen. Settings should appear in the menu on non-iOS platforms, while the iOS-style back and home entries stay hidden there.

AdjustMenuItemsForiOS currently takes the non-iOS branch and strips three iOS-only toolbar items from ToolbarItems: BackiOsToolbarItem, HomepageiOsToolbarItem and SettingsiOsToolbarItem. It then returns. Dropping back and home makes sense, because Android's hardware back key and the action bar's home already do that work. Settings is different. It was grouped with the other two as "iOS-specific", but Android probably has no other way to reach the settings page, so removing it leaves that page unreachable.

The fix is to stop removing SettingsiOsToolbarItem in the non-iOS branch. I will keep the back and home removals and the iOS branch, which removes every secondary item, exactly as they are. I will also update the summary comment so it says why settings stays. A test running the app on the device should check that the main page menu now begins with Settings, followed by the existing entries: Add to bookmarks, Stay offline, Remove ads.